The reply helpers start replies with a bare literal 0 for the status instead of the named success status the class already defines. They also call ToString on XML node names and text that are already strings. This makes the code harder to read and maintain. The same cleanup is wanted in the matching SAP CO classes.

ReplyStart() with no arguments, Reply(string) and Reply() all call ReplyStart(0). That relies on 0 meaning success. The class probably already has a STATUS_OK constant equal to 0, and I need to confirm that it exists and has that value before relying on it. Using the name makes the intent clear, and it stops these callers from drifting if status codes are ever renumbered. Behaviour must stay the same: the status a caller of Reply() gets should still be the success value. A test should pin down that the reply produced by Reply() and Reply(Text) carries the same status code as before.

In the PDSInfoEx loop, xn.Name and xn.InnerText are already strings, so the ToString calls are redundant. Dropping them keeps the switch on xname and the xText values unchanged. The sibling classes in Project.LanteRia.SAP.CO have the same Reply overloads and the same node-reading loops, so I clean those up too to keep them consistent.